Creating a second DRIVERMETER or DRIVERMIX object breaks the first one. Every instance shares one serial port, but each constructor swaps in a fresh, unopened port. A driver that was already connected then loses its open connection mid-session. Any new instance should keep using the port that is already open.

Separately, when the device reply lacks the expected label (serial, batch, hardware, hardwaresoftware, battery, read coeff), parsing still carries on. It returns garbage or fails. A missing label should be treated as "no answer", not parsed.

Both DRIVERMETER and DRIVERMIX keep their SerialPort in a private static field, and each constructor assigns a brand-new SerialPort to it unconditionally. The doc comment even says so: another instance replaces the port that all existing instances use. So once one driver has called Connect and opened the port, a later `new DRIVERMIX()` throws away the reference to the open port. The old driver's next Set6Current or SendRequest goes to an unopened object, and the open handle is left dangling. I want the constructor to create the port only when the static field is still null. That way later instances reuse the open one, and I'll update the comment to say that only the first instance creates it.

I considered making the port a per-instance field. The code clearly intends sharing, though, so that would change semantics callers may rely on. The null check in the constructor is the smallest change that keeps sharing and stops the replacement.

The reply parsers all follow the same pattern. They read with ReadExisting, find a label with IndexOf, then Remove up to the label plus its length, then Remove(4). When the label is absent, IndexOf gives -1. The offset becomes one less than the number of characters it skips, so the code either silently slices unrelated text or throws on a short buffer. I'll bail out right after IndexOf when it returns -1. The serial-number reader returns a value, so it returns 0 there; the batch, hardware, hardwaresoftware, battery and read coeff readers are void and simply return. Whatever they would have stored probably stays at its previous value. I should check what callers assume about that, and whether a surrounding try block already catches the throw case.

The tests need two adjustments. The teardown reflects on the static serialport field of both types and closes it if open. That field can be null for a type a test never constructed, so it must check for null first. The bench tests should construct a second DRIVERMIX and a second DRIVERMETER right after Connect. Then they should still see the expected frames on the wire, which pins down that a new instance leaves the open port in use. For parsing, a test feeding a reply without the label would show the readers return cleanly.